The access-terms test in SettingTests checks that the terms are fetched, stored and shown. It never checks what the client sends when it asks for them. The request should carry the UpdateDate the client already holds, and the test should prove it, so a regression there cannot slip by unnoticed.

Right now AccessTermsAreFetchedAndStoredOnceThenShownFromTheClient starts the fake GameServer, logs in and opens settings. Then it clicks AccessTermBtn and waits for Popup_AccessTerms. It asserts the stored DBManager row and the label text against server.AccessTerms. Nothing looks at the form the client posts to gamedata/setting_access_terms.php. If the client sent the wrong UpdateDate, or none at all, the test would still pass.

I'll wrap the existing handler in server.Apis. The wrapper records form["UpdateDate"] and then calls the original handler, so the fake server's behaviour and the later assertions stay the same. That is better than writing a new handler, which would copy the server's logic. Before the click I read ClientDataManager's getAccessTermUpdateTime(). I read it then because the response probably changes that value. Once the popup is active, I assert that the recorded date equals the held one. If the client sends no date, this probably shows up as a null mismatch, which is the point.